The result screen's achievement code and several other game scripts are full of redundant casts. Examples are float casts on literal divisors, a cast on the result of a generic GetComponent<AudioSource>(), an "as GameObject" on GameObject.Find, and a (long)60.0f comparison. They add noise and make the arithmetic harder to read. The code should be cleaned up without changing any score, threshold, gauge, or audio behavior.

In Leaderboard_Achieve, each threshold check computes (float)CCommon.curScore / (float)200000 and so on, up to 1000000, then tests the value against 1.0f. Once the left operand is a float, C# promotes the integer literal to float on its own. So dropping the cast on the divisor leaves the same float division and the same comparison. I keep the cast on curScore, though. It is probably an int, and removing that cast would turn the division into integer division. The check would still work for >= 1, but the intent would be less clear. I considered rewriting each check as a direct comparison, curScore >= 200000. That would be a behavior-adjacent refactor, and this task is only about stripping redundant casts, so I leave the division form alone.

The same reasoning applies to the other scripts. In CGameMode, scoreAdd * rate already promotes to float. GetComponent<AudioSource>() already returns AudioSource. GameObject.Find already returns a GameObject. (long)60.0f is just the literal 60, and _cnt / 5.0f is already float division. In each case I keep the cast or the float literal that actually drives promotion, such as the (int) truncation and 5.0f. A test should pin down that scores of exactly 200000, just below it, and 1000000 trigger the same achievements as before. It should also check that the ad cooldown gauge still switches at 60 minutes.